The path of the debug log file that the help library writes errors to lives in the online-help test class. Other test classes now need it as well. It should sit with the tests about error reporting and protocol writing, so that every test finds the log in one place.

Right now OnlineHelpTests declares a shared LogFile field. It combines the directory of the HelpConfig assembly with "CynoDor.Debug.dat", and the missing-topic test reads the last line of that file to check that the Topic.xml address was logged. New tests for Protocol.Write, plus the serializer tests that expect log lines after invalid XML, all need the same path. Defining the path again in each class would let the copies drift apart.

I am moving the field to the new ErrorTests class, since that class is about the log format itself, and keeping it Friend Shared so the other test classes can reach it. In OnlineHelpTests I delete the field and point the assertion at ErrorTests.LogFile. The check itself stays the same: it still looks for the Topic.xml address in the last log line. ErrorTests deletes the log before writing to it. Because tests share this file, that may need a look if they run in parallel.